The printer basic-info type in the PrinterInfos namespace now goes by PrinterBasicInfo, in line with the other printer info classes such as PrinterBarcodeInfo. This layout element still declares locals with the old name, so it no longer builds. It needs to follow the rename so the project compiles again.

In this element, two places take this.PrinterInfo.BasicInfo into a local named basicInfo. The first is the height and column-shift adjustment path, near where adjustDot is worked out. The second is the auto width reduction check, which counts the bytes of the design-mode text. Both locals are typed as PrinterInfos.BasicInfo. That type now has the Printer prefix, which matches PrinterBarcodeInfo and the other info classes that other code already uses. The old name no longer resolves.

The fix is to change only the declared type of those two locals to PrinterInfos.PrinterBasicInfo. I could switch to var, but the file uses explicit types, so I keep it explicit. Nothing about how the locals are used changes, so behaviour stays the same. I still need to search the rest of the project for any other references to the old name. A successful build is the real test. Existing layout or size tests should pass unchanged.